The single fuzzy lookup component no longer fits the shared input infrastructure. The lookup options, navigation service, hot-key service, input container and lookup base class it depends on now go by Hexe names, but the component still asks for the Renbetia ones, so it no longer builds. It needs to compile and resolve its services against the renamed types. The component's own name, markup, CSS class and behaviour must stay as they are, so that existing pages and the sidenav-backed single lookup built on top of it keep working without edits.

Right now `RenbetiaSingleFuzzyLookup` comes in two generic forms. The three-parameter convenience class fixes the options type to `RenbetiaFuzzyLookupOptions<TLookupItem, TFilters>`. The four-parameter form, which is hidden from the editor, inherits from `RenbetiaLookupComponentBase` and limits `TLookupOptions` to `IRenbetiaFuzzyLookupOptions<TFilters>`. Both constructors take `RenbetiaNavigationService` and `IRenbetiaHotKeysService` and pass them to the base. `BuildRenderTree` opens a `RenbetiaInputContainer` and stores it in `_inputContainerRef` through a cast to that same type.

The shared pieces have moved to the Hexe prefix: the options classes and interface, the navigation and hot-key services, the input container and the lookup component base. Every one of those references in this file now points at a name that no longer exists, so this file has to follow the rename. The sibling `RenbetiaSingleLookup` is being moved over in the same way. It now passes `HexeLookupOptions<TLookupItem, TFilters>` as the options type, depends on `IHexeSidenavLookupService`, and checks `HexeSidenavResultKind.Positive` in place of `Submit`. The rename is not one-directional across the codebase. Some types on the page side go from Hexe to Renbetia, for example the routable base and the in-memory storage service. So I have to rename exactly the types that moved, not every prefix I see.

I considered keeping thin Renbetia-named subclasses or aliases of the old types so this file could stay untouched. I'm not doing that. The base constructor now expects the Hexe service types, and dependency injection probably registers only those. A forwarding layer would either fail to resolve or duplicate registrations. I'm also keeping the component's own name, `RenbetiaSingleFuzzyLookup`. Pages reference it by that name in markup, and `RenbetiaSingleLookup` derives from the four-parameter form, so renaming it would spread the change well beyond this move.

The edge cases are mostly about types lining up. `HexeLookupOptions` has to satisfy `IHexeFuzzyLookupOptions<TFilters>`, or the sibling lookup stops compiling against the new constraint. `HexeFuzzyLookupOptions` must satisfy the same constraint for the three-parameter form. The reference-capture lambda casts to `HexeInputContainer`, and `_inputContainerRef` in `HexeLookupComponentBase` needs to be declared as that type. If it isn't, the assignment fails to compile. The render-tree sequence numbers, the "inpsflkp" id prefix and the "renbetia-lookup" CSS class stay exactly as they are, so existing stylesheets and any DOM queries keep matching.

Beyond this file, the DI registrations need to expose `HexeNavigationService` and `IHexeHotKeysService`, and every other subclass of the lookup base needs the same constructor update. `RenbetiaSidenavLookupService` now implements `IHexeSidenavLookupService` and takes `HexeLookupOptions`, so callers of `ShowSingleLookupAsync` have to pass the new options type. Any page or component that builds a `RenbetiaFuzzyLookupOptions` instance to set the lookup's options parameter will need to build the Hexe type instead. I still need to search the project for those call sites.

A test should render the three-parameter lookup with services resolved from the container and confirm that construction succeeds. It should check that the output still has the "renbetia-lookup" class and an input id starting with "inpsflkp". It should also confirm that the container reference is captured without a cast failure. A second test should do the same for `RenbetiaSingleLookup`. It should also check that a positive sidenav result raises `ValueChanged` and that any other result leaves the value unchanged.